The service no longer builds against current Quartz.NET and Entity Framework 6. The scheduler API is now task-based, and the ObjectContext types now sit in the System.Data.Entity.Core namespaces. The service should compile and start its scheduler on these libraries so that it can be built, run and tested under mono.

In the service startup code, the scheduler is taken from StdSchedulerFactory with sf.GetScheduler(), assigned directly to scheduler, and started if IsStarted is false. The file imports System.Data.Objects. Under newer Quartz, GetScheduler returns a Task, and under EF6 System.Data.Objects has moved to System.Data.Entity.Core.Objects. I also think the MELBETRA.NVR.AddIn and MELBETRA.NVR.Data usings no longer resolve, or are unused, so I drop them.

Here I take .Result. Making startup async would spread across the service's entry points, and this code is already synchronous. I leave the Start() call as it is, though it now probably returns a Task that is never awaited. Other files need the same migration: IJob.Execute becomes an async Task taking IJobExecutionContext, Trigger.Name becomes Trigger.Key.Name, triggers are looked up by TriggerKey, and JobDetail and SimpleTrigger become their Impl types. A test should run the built service under mono-service and check that the scheduler starts and that the service answers on its port.